The home screen's table picker never shows the last table in the tables atlas, so whichever table sorts to the end is unreachable. The other grid filler drops its last sprite the same way. Separately, resizing from one landscape shape to another, such as 800 wide to 640 wide, leaves the main camera at the old aspect. Every table should be offered, and the camera should follow any real change in screen shape.

Both grid fillers, in MainHomeCamera and MainTableSelectionScript, loop while i is less than spriteList.Count - 1, so the final sprite never gets an item. MainHomeCamera already skips "testing.mhx" by name, so the off-by-one is not needed to hide it, and it silently drops a real table. I am bounding both loops by Count. I am keeping the name check rather than relying on sprite position, because a table such as "zebra.mha" can come after testing.mhx. MainTableSelectionScript has no such check, so it should produce an item for every sprite, testing.mhx included. In ResizeGridSelection, ratioScreen compares Screen.width / Screen.height as integer division. At a height of 480, both 800 and 640 divide to 1, so the layout is never reapplied. I am casting to float at all three places, the check, the assignment in Update and the one at the end of setOrientation, so they agree.

In the home test I append "zebra.mha" to the TablesAtlas and expect "all fours", "fortress" and "zebra". With three tables I sort by TableName rather than by x position, since the grid may wrap them. I also build a second MainTableSelectionScript on the same atlas and assert that it creates 4 children. Then I set Screen.width to 640, expect Camera.main.aspect to equal 640/480, and reset the width to 800 afterwards.